The MSSQL installer reports success in cases where it has in fact failed. If the setup program cannot be started, the user sees an error box, but the loader then goes on to the firewall and instance checks anyway. If setup runs but installs nothing at all, no failure state is set and the run just returns. The SQL Browser firewall rules also open UDP 1433 instead of the Browser's port 1434. Finally, cancelling can throw when the setup process ends at the moment it is being killed. Callers and silent runs need a correct final state, and the firewall rules need to be correct.

Today, when starting the install process throws, the catch shows a message box and sets FailState.InstallationFailed, but execution carries on. The code comment admits that lExitCode stays 0 in that case, so a start failure falls through into the firewall setup and the instance check after the failure state has already been set. The fix is to return immediately from that catch block. The state is already correct, and nothing after it makes sense without a process. I prefer this to guarding every later step on InstallProcess being null. It also means no netsh call happens at all, which a test can check.

The post-install check only handles CheckedState.InstallInstace, which it maps to RestartNeeded. Any other mismatch, such as InstallAll where the product itself is missing, logs an error and returns with no failure state set. A missing product after setup means the installation failed, so I will add an else branch that sets InstallationFailed. This is simpler than listing every remaining enum value, and any other unexpected state should count as failure too. I will update the comment to match.

The SQL Browser rules use localport=1433, which is the default engine port. The Browser service listens on UDP 1434, so both the inbound and outbound rules change to 1434.

In the cancel path, the comment says HasExited and Kill can race with the process ending, and only Win32Exception is caught. If the process exits between the two calls, Kill throws InvalidOperationException, so I will add a catch for that which logs the message the same way. The wizard's close-from-cancel handler has the same race and needs the same guard.

Tests should check three things. A silent run whose setup file is not a runnable program ends in InstallationFailed and writes no netsh log. A setup that runs but exits having installed nothing also ends in InstallationFailed. A normal silent install logs the SQLBrowser rule with localport 1434. Because the start failure shows a message box on the test thread, the test needs something that closes windows while it runs.